In the test scene, the level-complete celebration confetti only works when the "LevelComplete" banner is also showing, because the scene nests it inside that banner. The celebration should be usable on its own under the level popup, so effect tests can run it directly, whichever banner is visible.

Right now the scene builder in Scenes creates the LevelComplete banner under levelPopup, then nests the Celebration object, which holds the CelebrationParticleSystem, inside that banner. Both start inactive through Off. So if code or a test turns on Celebration while the banner stays off, it is still not active in the hierarchy. A coroutine probably cannot start on it, and the confetti systems probably will not play. That couples the effect to one banner, and the effect tests would be checking the banner instead of the celebration.

I will make Celebration a direct child of levelPopup and leave it inactive. The banner no longer needs its own variable. I also build TimeUp and its TimeUpGraphic first, so Celebration is the last sibling. That probably makes it draw above both banners. I could turn the banner on in the tests, but that would only work around the scene layout rather than fix it. A test should check that Celebration's parent is levelPopup, and that turning it on with levelPopup on but no banner on makes it active in the hierarchy with its three Confetti particle systems.